When I open an earlier Amsler result, it appears and prints correctly, but it behaves as if it were today's exam. Clicking the grid can bend its lines, and saving can write that old result over today's file. An earlier result should be view-only: shown and printable, never editable, never saved in place of today's. Choosing a new exam must give an editable grid again. With AutoSave on, closing and reopening the program should bring back today's marks and remark exactly as typed. Today the remark can gain extra line breaks or lose its colour after each restart.

Today the load routine sets FiNa and LastLoadFiNa, fills the patient name and RTB1 from the file, and recalculates the grids. Nothing records whether the loaded file is today's. SaveFile refuses to run only while saveActive, loadActive or bDrawScotom is set. So after opening the file from 2025-12-01, a plain save or an AutoSave at close probably writes the earlier grid into UserDateiname. Clicks on the grid also keep reshaping the shown result. I want a module-level notChangeable flag. Load sets it by comparing the file name of FiNa with that of UserDateiname, case-insensitively. SaveFile returns False when the flag is set and no explicit FiNaNoDialog name is given. That blocks only the default save to today's file and still allows an explicit save-as. Putting the guard in SaveFile covers every caller, including AutoSave. Patching each button would miss some. Whether the grid click handlers already honour notChangeable still needs a look. The test has to prove that a click leaves AmslerBezierFeldH unchanged.

Edge cases: the new-exam path must clear the flag, or the user stays locked out after viewing history. A restart that finds only the earlier file must still start with a fresh, editable grid. I'll pin that down by deleting UserDateiname and restarting, instead of assuming startup behaviour. Printing the earlier result must still produce four preview pages. Today's file bytes must match what was saved before the earlier file was opened.

The AutoSave restart problem has two parts. At close the form calls SaveFile whenever AutoSave is true. I'll make that depend on HasChanged, so an untouched session does not rewrite the file. On Mono, setting RTB1.Rtf reads the closing \par as one more line feed, and that feed is written back on every save. The setter also raises no TextChanged, so the remark's colour is never applied. After assigning the Rtf, I'll trim the trailing line feeds and set ForeColor to colText. The test runs two close/start cycles. Each cycle checks the bent point at AmslerBezierFeldH(3, 2, 1), checks that the text is exactly "blurred corner", and checks that the whole selection is black.

Separately, the close handler sets Abbruch, escKey and a one-second Pause even when the user cancels quitting. Those belong inside the branch that really shuts down. The print test should confirm that the grid is still drawn after a cancelled close.